The managed wrapper over the native tracking library is full of explicit casts that repeat conversions the types already do on their own. Section names and paths are cast to raw char pointers before native calls. Vector and transform lists are cast to collections. A native return code is cast to the enum it already has. Null camera handles are spelled as new IntPtr(). This noise hides what each call actually passes. The Facet wrapper, and the same pattern in the vector, transform, persistence and markers wrappers, should read plainly while behaving exactly as before.

Today, in the Facet wrapper, every Store/Restore call wraps the section name in an AnsiString and then writes (sbyte*)ansiSection at the call site. SetTemplateVectorsFromSamples and its UT variant build VectorList and Xform3DList objects inside using blocks, then cast each one to Collection to keep its Handle. ValidateTemplateVectors casts the result of Module1.Facet_ValidateTemplateVectors to CompletionCodes, even though the other Module1 calls are compared straight against CompletionCodes.OK. So that native call probably already returns the enum and the cast does nothing.

The casts are redundant because the conversions already exist on the types. AnsiString must already convert to sbyte* through an operator. The list classes must already convert to Collection, either through an operator or by inheritance. What needs checking first is whether those operators are declared implicit. If the AnsiString-to-sbyte* operator or the list-to-Collection operator is explicit, dropping the cast stops the code compiling. I would then have to make it implicit, and that would need a separate look at whether that is wanted. I would rather rely on the existing conversions than add pointer-taking overloads or new helpers to Module1. Those would multiply the native binding surface just to hide a cast.

Behaviour has to stay identical. An implicit conversion runs the same operator body as the explicit cast, so the same pointer and the same Collection instance come out. All the using blocks, the ordering of "compute failed, dispose, then throw", and the order of the four collections passed to Facet_SetTemplateVectorsFromSamplesUT stay exactly as they are. Only the spelling of the arguments changes.

The same cleanup belongs in the other wrappers that repeat the pattern. That means the vector and transform Store/Restore methods, the persistence path, section and Save* setters, and Markers_LoadTemplates. In the markers wrapper, the null-camera branches pass new IntPtr() to Markers_IdentifiedMarkersGet, Markers_UnidentifiedVectorsGet and Markers_ProcessFrame. Those can pass a plain 0. That only compiles if the parameter, which already accepts new IntPtr(), also accepts a plain integer 0, which is probably the case but needs confirming against Module1. Tests should pin down that the project still builds. They should check that a Store followed by Restore with a named section round-trips a Facet, Vector and Xform3D, and that persistence values saved under a name read back correctly. ValidateTemplateVectors should still return the native code rather than throw. A null camera should still request data from all cameras.